After the label-building utilities arrived, this form's data-source import no longer resolves its helper calls cleanly. It reads a spreadsheet or CSV into a table and turns that table into a typed list. It needs to build and behave as before.

When the form loads a data file, it opens the file as a stream through ConvertsUtil.FileToStream. It then reads it with QueryAsDataTable, using the first row as column names. If that fails, it tries NPOIUtil.ExcelToTable. GetList ends by calling the ToList<T>() extension on _Table. There is now a ConvertUtil in JalriMex.LabelBuild.Utility with its own extension methods, and the UI code probably sees that namespace as well as the DBAPI one. So these short names are probably ambiguous, or they bind to the wrong class. The ConvertsUtil spelling also needs a look.

I'll name JalriMex.DBAPI.Utility explicitly at each of the three call sites. I'll call ToList<T> as a plain static method on ConvertUtil, not as an extension, so overload resolution can't drift to another ToList. Dropping a using directive is worse, because the UI probably needs the label-building helpers too. A using alias would work, but it hides which ConvertUtil a reader is looking at. Other UI files that use these short names still need a check.

A test should cover four things:
- a CSV whose first row becomes the column names
- the Excel fallback path
- GetList returning correctly typed items
- a clean build